The internal struct that describes an SVG clip path has field names that say nothing about what they hold. The field for the clip's shape, the one for whether the clip includes or excludes its area, and the one for the point arrays all carry unrelated names. This makes the SVG clip-path writer and the struct's equality and hashing code hard to read and easy to get wrong. Please give these fields names that match their meaning, and keep the struct's behaviour and the generated SVG exactly as they are today.

The SVG writer loops over `ClipPaths` and writes one `clipPath` element per entry. It switches on one field of each `TSVGClip` to choose between `WriteIncludeClip` and the exclude path. Each of those then switches on another field to pick a rectangle, a Bézier path or a polygon, and reads the coordinates from a jagged `TPointF[][]`. Today those three fields are called `Unlocked`, `GotoStatements` and `ExpanderLabel`. None of these names describes a clipping style, a shape or a set of points, so a reader has to work back from the field types and the switch cases to follow the code.

Nothing computes wrongly here. The trouble is that the names mislead. A line like `item.ExpanderLabel[0][1].X` gives no hint that it is the bottom-right corner of a rectangle clip. The comments near the rectangle cases have to explain this on their own. I'll rename the fields to `Shape` (the `TSVGClipShape`), `Clipping` (the `TClippingStyle`) and `Points` (the `TPointF[][]`). These match the field types and what the writer does with them.

The fields are public members of an internal struct, so a rename touches every place that reads them. In the struct itself, that means the main constructor's assignments, `operator ==` (which compares the shape, the number of point arrays and each array), and `GetHashCode` (which hashes the points and the shape cast to int). In the writer, it means the clipping-style switch, both shape switches, the rectangle corner reads in the include and exclude paths, the Bézier loops that skip null or empty subpaths, and the polygon cases that pass `Points[0]` to `WritePoints` or `GetPolygonPath`. Other code probably builds `TSVGClip` values through the constructors. I still need to search the whole project for any direct access to the old field names, since the build will only fail there if something reads or writes a field.

I could also rename the constructor parameters (`document`, `unlocked`, `expanderLabel`, `expanderLabelp`). The odd enum member names such as `TSVGClipShape.RecordType` and `AnyValue` are just as opaque, and so are helpers like `ClipPaths.OnSeatAssigned` and `MapVirtualKey`. I'll leave all of them alone in this change. Enum members and helpers have their own callers, and the parameter names don't affect how the writer reads. Keeping the scope to the three fields keeps the change mechanical and easy to check. The other names can be cleaned up separately.

The edge cases stay as they are, because the logic doesn't change. The Bézier loops still skip entries that are null or have fewer than one point. In the exclude case, the full-page rectangle still comes only before the first non-empty subpath, and later subpaths get a space separator. The rectangle case still assumes `Points[0]` holds exactly the two corner points. Equality still compares the point arrays with `!=` per element, and the hash still uses the same inputs in the same order. So dictionary or set lookups that use these structs behave the same as before.

A test should check that nothing observable has moved. Rendering a sheet with rectangle, Bézier and polygon clips, in both include and exclude mode, should give the same SVG output as before the rename. Two `TSVGClip` values with the same shape and points should still compare equal and hash the same. A difference in shape or in any point array should still make them unequal.